The document screen's Print and Scan actions have no tests, so a regression in either goes unnoticed. We want tests that show that printing from the screen drops the document's downloaded file into the bulk print folder before it reaches the printer, and that scanning from the screen records a scan request for that document, credited to the user.

The test class already has the helpers I need: LoggedIn for a session, AddDocument to create a document with a unique DD- number, OnScreen to open the screen on that document, Click to fire a named handler, and Query to read the database. So the new tests are two short facts in the same style, firing nbiPrint_LinkClicked and navBarItemScan_LinkClicked. Print is the awkward one. The test machine has no printer, so the print step itself fails, probably with the M_6637 message. I shouldn't assert on printer output. The observable effect that comes before the printer is the file in the BulkPrint folder under the temp path, named after the document number with a .txt extension. Asserting that the file exists pins down the download-and-hand-over path without needing a printer.

For Scan, the effect is a row in SCAN_MANAGER for the document's IDOC_ID. I'll check that SCAN_STATUS is 0 and REQUESTED_BY is ADMIN by joining the row's values, which assumes LoggedIn signs in as ADMIN. I'm using a fresh GUID-based document number each run, so leftover files or rows from earlier runs can't make the test pass falsely.